The page-status timeline sets its start date with a hard-coded six weeks, even though the comment says it must match NUM_WEEKS_TO_DISPLAY. If that setting changes, the timeline drifts out of step with the displayed weeks. The start date should follow the setting.

The page-status timeline's StartDate is set to DateTime.Today.AddDays(-6 * 7). The comment above that line says the 42-day offset has to match NUM_WEEKS_TO_DISPLAY and the timeline's NumberOfWeeksBeyondSelectedDate of 6. Because the 6 is a literal, that rule rests on the comment alone. Anyone who changes NUM_WEEKS_TO_DISPLAY gets a timeline that starts on the wrong date, with no compiler help. I'll replace the literal with NUM_WEEKS_TO_DISPLAY * 7 so the start date follows the constant. I'm not deriving it from NumberOfWeeksBeyondSelectedDate, because the comment ties the offset to NUM_WEEKS_TO_DISPLAY. The grid-drawing code is getting the same kind of cleanup, where a magic 6000 width becomes TimeLine.TIME_LINE_GRID_WIDTH.

The behaviour is unchanged only if NUM_WEEKS_TO_DISPLAY currently equals 6, which the comment implies. I still need to confirm that and check that it is an integer in scope here. The comment's "6 * 7 = 42 days" text will go stale if the constant moves, so I'll reword it. A test should check that StartDate equals today minus NUM_WEEKS_TO_DISPLAY weeks.